The text description of what a player would see and hear leaves things out. For a moved object it gives only the position and the turn, so an object that has been grown, shrunk or flipped reads the same as an unscaled one. Sounds fired as one-shots do not appear at all, because the description only counts a sound that was started and is playing or paused. Checks that rely on this screen description miss real visual and audio changes. The description should report a scale other than 1 and say how many times a one-shot was played.

Shows turns each component into one line. A Transform that has Moved prints its position, its z rotation and, through Turned, any x or y turn, but its localScale never appears. An AudioSource prints only when it is enabled and Started, and then says playing or paused. A clip played as a one-shot probably never sets Started, so it shows as nothing. Both gaps hide things a player would notice.

For scale I want a helper beside Turned that follows the same pattern: an empty string when nothing is unusual, a short suffix otherwise. It compares against Vector3.one with !=, and I need to confirm that Vector3's != in this project tolerates float noise. It prints only x and y, which matches how position is shown. The suffix is appended only inside the Moved branch, so a scaled object that has not Moved still prints nothing. I accept that for now. For audio I put a new check ahead of the existing AudioSource line. When the source is enabled and its oneShots count is above zero, the line names the clip, gives the volume and says it was played as a one-shot that many times. That check wins even if the source is also Started, so the one-shot report hides playing or paused. I'd rather report the one-shots than drop them. Counting, rather than a yes or no flag, tells a test whether a sound fired once or repeatedly.

AudioSource needs the oneShots counter, and PlayOneShot has to increment it. That lives in another file and needs a look, including whether the counter ever resets. The comment above Screen should mention scale. Tests should check a moved object at scale 1 with no suffix, one at (2, 0.5) with the suffix, and an audio source after two PlayOneShot calls reporting 2 time(s). A disabled source with one-shots should report nothing.